The test comments across the suites (PartsTests, ModeTests, OlderTests, FlowTests and others) open with labels like "Job 20:" or "Jobs 25, 26:". These numbers point to a job list that readers of the tests cannot look up. They add noise and imply a sequence that means nothing in the code. The comments should describe only what each test checks, as plain sentences starting with a capital letter. The tests themselves and their wording should stay as they are. This matters because the comments are the main place a reader learns what behaviour a test pins down.

Each test in this file has a one-line comment above its [Fact] describing the behaviour it checks. The comments for the gamepad tests start with "Job 20:". The mouse-look, cursor-hold and recoil tests start with "Job 21:". The Messenger tests start with "Job 22:", and the dropdown hide, SaveLoadManager and reflex score tests start with "Job 23:". The other test files follow the same pattern, and OlderTests has one "Jobs 25, 26:". After the prefix, each comment is already a complete description, for example "holding H frees the cursor and stops the look; letting go locks it again."

The prefix is the problem. A number tied to some outside work list tells a reader nothing about the test. It also goes stale or misleads as soon as tests move between files or get split. The descriptive sentence after the colon is what is worth keeping.

The simplest fix is to drop the "Job N: " prefix and capitalise the first letter of what remains. I considered rewriting the descriptions while I am in these comments, but that widens the change and risks changing what a comment claims about a test. Deleting the labels outright would also drop the useful second half. So I keep each description word for word apart from the first letter.

A few edge cases need care. Where a description starts with an identifier, as in ModeTests' "shotsPerLaunch shots, then the gun stops…", I leave the lowercase name alone, because capitalising it would misname the field. Multi-line comments, such as the lightning gun and sniper ones, lose the prefix only on their first line, and the continuation lines stay untouched. The plural "Jobs 25, 26:" form needs the same treatment as the singular one, so a search for just "Job " followed by a digit is not enough. I also have to watch for comments where the text after the colon already begins with a capital, like "R starts the 2 s countdown" or "Escape loads main_menu". Those need nothing beyond removing the prefix.

The change reaches every test file that uses these labels, not just this one. That means ModeTests, OlderTests, FlowTests and probably others I still need to grep for, such as anything carrying "Job 12" onward. I will search the whole test tree for "Job" at the start of a comment so none is left half-converted. No code, assertions, attributes or helper methods change. Methods like Play, StartRound, Shown and Turned, and the [Fact] attributes, stay exactly as they are.

Since only comments change, there is no behaviour for a new test to pin down. The check is that the suite still compiles and every existing test still passes with identical results. A final search for the "Job" comment prefix across the tests should come back empty. A quick read of the edited comments should confirm that each still begins with a sensible word and still matches the assertions below it.